The match-type and delist-flag dropdowns (`matchTypeList`, `delistFlagList`) build brand-new items every time the property is read. An item selected from one read is therefore never the same object as any item in a later read. Bound dropdowns then fail to show the current selection, and reference-based lookups miss. These two lists should behave like the dictionary-backed ones: every read should yield the same item instances. The class description should also be corrected to match.

Most lists in `GlobalParameters` come from `Dict(...)`. The updated class summary relies on these returning item instances that the dictionary shares. Two lists are different: `matchTypeList` and `delistFlagList` call `Items(...)` inside the getter, so each read creates fresh `NameValue` objects. A combo box whose `SelectedItem` came from an earlier read, or a view model holding an item from one read, can't find it in the next read. Comparison is probably by reference, since `NameValue` likely doesn't override equality. The class summary also says lists are regenerated on each read, which no longer describes the intended behaviour.

I'll build the items once into static readonly collections, `matchTypes` and `delistFlags`, and have each getter return a new `ObservableCollection<NameValue>` wrapping those shared instances. I'm not handing out the static collection itself. Callers may add, remove or reorder entries for their own screen, and that shouldn't leak to every other consumer. Copying the collection while keeping the item instances gives isolation and stable identity at the same time. This matches how the summary describes the dictionary-backed lists.

One thing to check is static initialization order. Field initializers run in textual order, so `Items` must not depend on any static state declared later in the class. The items are now shared, so any code that mutates a `NameValue`'s name or value would affect every user. That still needs a look. A test should read each property twice and assert three things: the two collections are distinct objects, the items are identical by reference at each index, and an item from the first read is found by `IndexOf` in the second.